When the shelf opens with a saved sort order such as by name, the tiles can come up in the wrong order. They should already be arranged by their real names and counts when the shelf opens, not only after the user sorts again.

The loading code adds each tile to bookList and then calls orderBook straight away. Each tile finds its name and page counts on this same UI thread, and those updates arrive as pending events. So when orderBook runs, some tiles probably have no name or totals yet. The sort then works on incomplete data, and the first layout follows the order the paths came in rather than the saved order. My fix is to keep pumping Application.DoEvents, with a short Thread.Sleep between passes, until every tile reports isCalDone, and only then call orderBook. Moving the work to a background thread would not help, because the tiles set their fields through this thread's message loop.

For the test, I set SHELF_ORDER to 1 before the shelf is created. I also put "sort9" in a deeper folder, so the order of the paths no longer matches the order of the names. The test should then assert that the first layout is sort9 followed by sort10. The setProgress call has to move after that assertion, because it is only needed for the later progress sort. The edge case is a tile that never sets isCalDone. In that case this loop would wait forever, and that is worth checking.